Some local variable names in the camera controls are misleading. The one-finger look code scales drag deltas by a value called `pinchAmount`, even though no pinch is involved. The two-finger pinch smoothing holds the raw pinch value in a variable named just `z`. Rename these so the names say what the values are. Touch behaviour must stay exactly the same.

In the one-touch branch of `CameraMove`, a float set to 0.1 turns each pixel of drag into 0.1 degrees of rotation. Vertical drag pitches `cam.transform` and horizontal drag yaws the body. The variable is named `pinchAmount`, probably left over from nearby pinch code, but it is really a look sensitivity, so I'll call it `sensitivity`. Further down, the pinch smoothing copies `deltaMagnitudeDiff` into `z`. It then averages that with `previousPinchDelta` and stores the raw value back for the next frame. `z` reads like an axis, so `pinchDelta` fits better. It also matches `previousPinchDelta`, which makes the one-frame averaging easier to follow.

These are pure renames of locals, so the arithmetic, the order of assignments and the 0.2f velocity factor stay as they are. I'm not pulling sensitivity out into a serialized field. That would change the component's inspector surface, which is beyond a naming fix. Since nothing outside each method can see these locals, no other code needs updating. A test, if any, would only confirm that drag rotation and pinch-driven `pPlayer.velocity` match their previous values for the same touch input.